The manager does not build because the state-machine and upgrade-mode enums are declared twice in the MainForm partial class. Once it builds, several things are still wrong. The Cxx PowerPLmC upgrade wizard shows an Exx step caption. The Exx network-settings wizard numbers its steps from the firmware-upgrade state machine rather than its own. Ticking "connected via crossover" for the E20 disables the wrong DNS field. The caption documentation also describes step numbering that does not match the enums. I want a clean build, correct captions and the right E20 field being toggled.

This file is one part of the MainForm partial class. At the top it declares FWP_CxxSTATEMACHINE, FWP_ExxSTATEMACHINE and FWP_UPGRADEMODE. Further down, inside the E20/E30 network region, it declares TOOL_ExxNET_STATEMACHINE. Another part of the same class already has an enum region for these types, including FWP_UPGRADEMODE with CxxPowerPLmC = 0, ExxPowerPLmC and ExxNetSettings. Two declarations of the same nested type in one partial class will not compile. That other part is also where FWP_UPGRADEMODE gains the start-dialog run modes that the new run-mode dialog relies on.

I could keep the local copies and rename them, but every reference here, such as TOOL_ExxNET_STATEMACHINE.S01_ConnectRS232 and the FWP_* state fields, would then need renaming. The clean fix is to delete the copies in this file and keep the shared region as the single definition. Before I do that, I still need to check that the other file declares every member this file uses. That means S01 to S08 for the Cxx machine, S01 to S12 for the Exx machine, and S01_ConnectRS232 through S06_END for the net tool. Any member missing there becomes a compile error here.

Once the types resolve, the wizard captions are the next problem. The Cxx upgrade path sets UpgradeWizard.Text from GUI_Exx_WizardCaption((int)FWP_ExxStateMachine, ""), right next to the C3powerPLmCC1x image. It should call GUI_Cxx_WizardCaption with FWP_CxxStateMachine. TOOL_ExxNetSettings has the same mistake in its S01_ConnectRS232 and S02_SetSwitchesFF_PowerOFF branches: both cast FWP_ExxStateMachine. That means the network tool reports whatever step the firmware-upgrade machine was last on, not its own step. I will pass (int)TOOL_NetStatemachine to GUI_Exx_WizardCaption instead. Reusing the Exx caption formatter is fine here, since it only formats an integer and some text. I should also check the later net-tool branches for the same slip.

The doc comments on GUI_Exx_WizardCaption and GUI_Cxx_WizardCaption say the step is the zero-based enum value, so S04_StartFirmwareUpgrade would read "STEP 3". With the shared enum definitions the values probably start at 1, which would make S04 read "STEP 4". I need to confirm that against the other file, then rewrite both comments to say the index starts at 1. The rule about leaving out a package name or text of two characters or fewer stays as it is.

The crossover handler for the E20 reads chkConnectedViaCrossoverE20.Checked and enables or disables edtGatewayE20 and edtDnsIp. The DNS field it touches is not the E20 one, so the E20 DNS box stays editable while its gateway is greyed out. I will change it to edtDnsE20. The hostname reset to "C3PowerPLmC-E20" stays the same, whether the box is checked or cleared.

Other files change alongside this, and the removed GetPrivateProfileString import elsewhere is unrelated to this file. For testing, I need a build that succeeds with a single definition of each enum. Then I want checks on the caption for each state: on entering the Cxx wizard it should carry the Cxx caption for FWP_CxxStateMachine, and the first two net-tool screens should show the step number of TOOL_NetStatemachine no matter which state the Exx upgrade machine is in. Finally, toggling the crossover checkbox should flip edtGatewayE20 and edtDnsE20 together and leave other DNS fields untouched.